The 23-character length of the timestamp prefix in chunk and OFP filenames is written as a bare literal in many places: cleanup, chunk enumeration, baseline chunk naming and the control panel. The length needs a single authoritative definition, so the places that parse or build these names cannot drift apart if the naming scheme changes.

In the cleanup code, the literal 23 appears three times. The OFP baseline logging takes the first 23 characters of the first chunk's name. The file-listing routine only keeps names longer than 23 characters whose first 23 characters parse as yyyy-MM-dd_HH.mm.ss.fff. That format is 23 characters, so the number is implicit knowledge repeated across files. Other code repeats it when building chunk filenames, computing chunk-set prefixes and grouping queued chunks. Nothing ties these together. FKFilename already parses these names, so it is the natural owner of a TIMESTAMP_LENGTH constant, and every Substring(0, 23) and Length > 23 comparison should refer to it instead of a local copy.

This is purely a refactor. The comparisons stay strictly greater-than, and the ParseExact format string is unchanged. With the constant at 23, behaviour should be identical. The existing comments that mention "23 characters" still describe the value correctly. A test should confirm that TIMESTAMP_LENGTH equals the length of a formatted timestamp, and that a name exactly that long is still rejected by the filter while a longer valid one is kept. I should also search for any remaining literal 23 tied to filenames.